The Red_Explosion skill script has small readability problems. A field name and a parameter name are misspelled: "Defalut_Range", and "_gridCounr" in SKillServe. The local _skillUP in SKillAbility is set to 0 and then overwritten on the next line. The names should be spelled correctly and the local declared where its value is computed, with no change to behaviour. The other colour skills get the same tidy-up.

SKillAbility sets range to 30 and declares float _skillUP = 0. It then overwrites that value with the red level from PM.Get_Level times 0.8 and adds it to range. The zero is never read, so I fold the declaration into the assignment. The comment about level 10 giving 38 and a 114 px sprite still holds. Yellow_Lighting, Blue_Ice and Green_Poison use the same two-step pattern, so I tidy them the same way. Their multipliers and Yellow's cap at 30 stay as they are.

The typos are Defalut_Range, which I rename to Default_Range, and the SKillServe parameter _gridCounr, which I rename to _gridCount. Renaming the parameter is local to the method, because it overrides by signature, unless a C# caller passes it as a named argument. The method assigns it to the gridCount field, and the new name differs from that field by its leading underscore, so nothing is shadowed. Default_Range is probably private, but other uses of it still need a look, including any string-based references. I am leaving the odd SKillServe and isOrizin spellings alone because they are part of the Skill override contract. A test should confirm that the radius and sprite size match before and after: level 10 gives 38, and 3 grids give 11 and 33 px.